The mission scene has only the collection and hall of fame tabs, so players cannot see or claim today's daily missions. The scene should have a daily missions tab (미션) listing today's missions as the server holds them, and a completed mission should be rewardable from its own row. Entering from the main menu's Mission button should land on this tab rather than on collections.

Today MissionSceneUI serves only the Collection and HallofFame sub-scene types. ActiveUI switches on the type to create CollectionUI or the hall of fame screen, and SelectTab toggles goTab_Collection and goTab_HallofFame. There is no tab object, no click handler and no UI case for MissionSubScene.Type.Mission. The daily mission sub-scene asks sceneUI.ActiveUI(Type.Mission) for a MissionDailyUI, so this class needs a matching case that loads "Mission/MissionDailyUI", following the existing Active<T>((int)type, new UIResc(...)) pattern.

I also need a goTab_Mission serialized field that SelectTab toggles, so exactly one tab highlight stays on. OnClick_Mission should play the MenuSelect sound and call onClickTab, the same way the other tab handlers do. The prefab needs the new tab wired up. The scene also has to start on Mission, and I still need to check where MissionScene picks its first sub-scene. Tests should check that the menu's Mission button opens on Type.Mission and that the hall of fame tab still switches. A test should also check that claiming the login mission's reward from its row updates the gold to the server's value and hides that row's button.